The timed database backup cannot be set up: there is no program-wide way to switch it on or off, choose how many days lie between backups, or say which folder receives the copies. It should stay off by default, run daily once enabled, and write into a Backup folder beside the program.

The timer in TaskThread already builds its target from GlobaVaribles.DatabaseBackupDirectory and skips a cycle when that file exists. What is missing is one agreed place for the backup settings. I am putting them in GlobaVaribles next to UserPhotoDirectory and AttPhotoDirectory, as plain mutable statics that follow the same pattern. AutoBackup defaults to false so existing installs do not suddenly start copying files. BackupInterval defaults to 1 day. The folder defaults to "Backup" under Environment.CurrentDirectory. Because they are plain statics, a test can point the folder at a temporary directory and restore it afterwards.

Alongside this, TaskThread should build the file name with Path.Combine instead of trimming backslashes and concatenating. A new BackupDatabase call copies the SQLite file and reports other database kinds through onIncrement. I still need to check that the folder gets created before the copy, and where BackupInterval is read. A test should enable the backup, redirect the folder, run the timer, wait until IsManagerDB clears, stop the timer, and then check that exactly one .db copy exists and that it matches the live database byte for byte.